The static `RecordSettings` leak from one test into the next. Each test fixture restores them by hand when it is disposed, using its own hard-coded list of defaults and key bindings. Any setting left off a list stays changed for later tests. I want every test to end with settings back at their true defaults, with no lists to maintain per fixture.

Today the `Boot` helper re-runs the `RecordSettings` type initializer when a boot starts, so each boot begins from the defaults, as a new process would. On dispose, though, it only resets `StandInLoop`, unpatches Harmony, closes the log and deletes the root. Whatever a test changed stays in the statics. The fixtures cover for this themselves. Two call `RestoreSettings` with a fixed set of setters. `ReplayTestBase` writes a whole defaults JSON plus a key table back to the settings file and calls `RecordSettings.Load()`. Both lists copy default values, and they drift when a setting is added.

I'll move the type-initializer call into a small helper and also call it in `Boot.Dispose`. Resetting the whole type covers every field and needs no list. Then the fixtures' dispose methods can become plain `_boot?.Dispose()`, and the `Defaults`/`Keys` constants go away. `ReplayTestBase` wrote the keys into settings only to pin them at their defaults, so it can drop them from the settings it boots with. A test should change a setting, dispose the boot, and check that the next fixture sees the default.